The scene dump a test or tool reads lists each object's sprite, fill, animation and button state, but it never says where an object sits. A test that has to drag a tool onto a collider of the character can't find its target from the dump alone. Objects drawn by a sprite renderer or carrying a 2D collider should show their position in the dump.

For each object, the dump builds a line that adds details only when they are present. It adds the UI image's sprite name, a fill amount when below 1, the SpriteRenderer's sprite, the animation state, and a "(button off)" marker. Nothing in it gives a location. That gap matters for world-space things like the character's colliders, which drag tests have to aim at. I will append " at x y" using the transform's world position. I'll use two decimals with the invariant culture so it matches the fill formatting and doesn't change with locale.

I limit the position to objects with a SpriteRenderer or a Collider2D. If every UI element printed its position, the dump would get long and noisy. UI layout is already reached by name and click. The z coordinate is left out because these scenes are 2D. A test should check that a collider object's line includes "at" with formatted coordinates, and that a plain UI image's line doesn't.